The MCP server can only talk over the real process stdin and stdout, so it cannot be run against other streams, for example in a test harness or when hosted inside another process. It should be able to serve the same protocol over any pair of streams, with the default behaviour unchanged.

Right now McpServer grabs Console.OpenStandardOutput() in a field initializer, and RunAsync opens Console.OpenStandardInput() itself when it builds its StreamReader. Both ends are fixed to the console, so driving the server from a test, or from anything other than a child process's stdio, means spawning a real process. I will hold both streams as readonly fields set in a constructor that takes stdin and stdout. I'll keep a parameterless constructor that chains to it with the console streams, so existing callers stay the same. RunAsync then wraps _stdin in the same UTF-8 reader, still without a BOM.

Injecting only stdout would still leave RunAsync reading the console, so both have to move together. The StreamReader's using block now disposes the injected stdin when RunAsync ends. Callers passing their own streams should expect that. A test should feed JSON-RPC lines through a MemoryStream or pipe, read the replies from the output stream, and check that writes still go through the _out semaphore.